The tests currently build their own tiny scenes by hand, so they never exercise the example's real levels or its text commands. They should be able to load an actual scene and drive it through the same command lines a user types at the console. That way the tests check what players really run.

Right now Program reads console lines, splits each on spaces, and passes the word array to a private Run. Find, which looks up an active game object by name, is private too. So a test can't feed a command like "wait 0.02" into the same dispatcher the console uses, and it can't reuse the lookup either. The lap test gets around this by wiring up boxes and a car itself, and that drifts away from the real scenes.

I'll make Run public and have it take the raw line, doing the split inside. The main loop then just passes each line through, and a test helper can call Program.Run with the same strings a user types. I'll keep the split where it is, not expose the word-array form, so blank or extra-space input is handled the same way for tests and the console. An empty line still returns early. I'll make Find public as well. The tests should pin down that real checkpoints and the finish line drive the lap count through these commands.